The LoopMuteScrubAndDelete player test is fragile. Its clips are so short that its timed checks depend on exact frame timing rather than on player behaviour. It should check reliably that a looping playlist advances to the second track and that scrubbing lands where asked.

The test writes two 0.2-second WAVs, turns loop on, plays track 0, waits 0.5 seconds, and expects two.wav to be current. With 0.2-second clips, one.wav should finish around 0.2 and two.wav around 0.4. By 0.5 the loop has probably wrapped back to one.wav, so the assertion relies on timing slack rather than intended behaviour. The scrub check has a similar problem: its window is 0.15 to 0.2, and 0.2 is also the clip's end, so any playback between the scrub and the read can leave the range or hit the end of the clip.

I'll lengthen both clips to 0.5 seconds and wait 0.7. That puts the check well inside two.wav, since one.wav should end around 0.5 and two.wav around 1.0. I'll widen the scrub window to 0.15–0.45, which stays below the clip's end and still shows that the scrub landed near 0.15. Shortening the wait instead would keep the margins thin, so I'm not doing that. The loop sprite, mute and delete assertions stay as they are.